The AcaRatingForm and several sibling Lighthouse forms no longer compile against the current shared libraries. The dialog calls use `UserInteractionOption.Ok`, but the OK option is now spelled `UserInteractionOption.OK`. `GroupBox` also probably resolves ambiguously, because both WinForms and `BRASATEC.Desktop.WinForms.Core` provide one. The goal is to get these forms building again without changing behaviour. The preview information message and the preview error message should look and act exactly as they do today, and the designer controls should keep using the in-house control types.

AcaRatingForm reports two situations through `LighthouseApplicationSingleton.Instance.DialogService.Present`. The first is when no question of the AcaRating type exists to preview. The second is when the preview throws. Both calls pass `UserInteractionOption.Ok`. That member's casing no longer matches the enum, which now uses `OK`, so the form fails to build. The same pattern appears in AcaImportanceForm, the CVA design form and the quota form, and probably in other files too. I'll search the solution for `UserInteractionOption.Ok` so none are left behind.

The file already imports both `System.Windows.Forms` and `BRASATEC.Desktop.WinForms.Core`. An unqualified `GroupBox` is therefore likely ambiguous, or likely resolves to the wrong type, depending on how the other usings bring names in. I could fully qualify every `GroupBox` reference in the designer code. That would be noisy and would be undone the next time the designer regenerates the code. A file-level alias, `using GroupBox = BRASATEC.Desktop.WinForms.Core.GroupBox`, matches the existing `HelpProvider` alias and keeps the designer output untouched. Sibling forms also need aliases for `NumericTextBox`, `Panel` and `IPrintToFile`. This form only seems to need `GroupBox`, but I should confirm that once it builds.

Nothing about runtime behaviour changes. The message text, the caption "Lighthouse Studio", the icons and the trailing `null` argument stay the same. The form is marked `ExcludeFromCodeCoverage`, so the main check is a clean build. After that, a manual preview with no AcaRating questions should still show the information dialog with a single OK button.